The product sale screen no longer hangs together. Its layout and several of its handlers now use new names for the grid-row, control-text and XML helpers and for the keyword box. The rest of this form's code still calls the old names, so the screen does not build. Beyond that, the "restore product discount" action writes the product's price into the line instead of its discount. The screen should build again, with every handler and key using the same row, cell and text helpers. The discount actions should put the right discount on the selected line.

This part of the sale form still uses an older set of helper names. It calls ConcatTwo and SelectNode when saving column widths, and SetText and GetText for control text. For the first selected grid row it uses the chain GetCells(GetRowAt(...)), and ToNumber when the +/- keys bump a quantity. It also refers to two fields whose names are unclear, XpCKberDxW and avh1L6lngy. Elsewhere in the class the layout now declares a keywordTextBox. ValidateSelectionBeforeSave now reaches cells through GetRowCells(GetSelectedRowAt(...)) with GetCellByName and SetCellValue. So this file is the part that disagrees with the rest of the class.

The cause is plain drift. The helpers and fields were renamed and partly merged in other parts of the class, and these handlers were never brought along. I could add thin aliases with the old names that forward to the new ones. That would leave two names for every operation in one partial class, and the next reader would have to work out which is real. I prefer to rename every call site to the names the layout and the save check already use. That means ConcatStrings, SelectXmlNode, GetRowCells, GetSelectedRowAt, ToInt, SetControlText, GetControlText, TrimString, keywordTextBox, and converter for the weekday lookup in RefreshTotalLabel.

SelectXmlNode probably returns a plain object. So the one place that stores its result in the local xmlnode needs a cast to XmlNode. The calls that pass its result straight into WriteInnerText probably take an object and need no cast; I still need to confirm that signature. The settings file is read from one string-table path and written to another. I keep both ids as they are.

Two handlers need more than a rename. The member-discount handler first resolves the member from the trimmed keyword text. It then looks up a DiscountRecord in the CustomerRepository by the product name label's text. That lookup is now FindProduct, and the value written to the line is the record's enjoyed discount through GetEnjoyedDiscount. The product-discount handler loads the product by the code in the first cell of the selected row. It writes GetProductPrice into a line cell and then a marker string into a second cell. The member handler has the same two-cell shape and writes a discount. So the first cell here is probably the discount cell, and the value should be GetDiscount(商品), not the price. I want to check that column's id against the layout to be sure. On the quantity keys, I should confirm that ToInt behaves like ToNumber did on the values the quantity cells can hold. An empty or non-numeric cell is the case to watch.

Alongside this, ValidateSelectionBeforeSave moves to the same cell chain. DisposeContainer goes away, so I need to search for any remaining callers. I also need to search the class for leftover uses of every old name before I call the screen consistent. The new layout file declares the fields these handlers touch, such as salesGrid, statusLabel2, ProductNameLabel and keywordTextBox. The helper bodies themselves live in other parts of the class and need a look for matching signatures.

A test should pin down several things. Pressing Add or Subtract with a row selected changes that line's quantity by exactly one, and nothing happens with no selection. Copying puts the selected line's cell text on the clipboard. The product-discount action writes the product's discount, not its price, and sets the marker cell. The member action changes the line only when the member resolves and a discount record is found. Saving widths writes each column's FillWeight into the settings file. The status label shows the current time followed by the weekday.